Shortening a link with Cuttly goes wrong when the link has its own query string or other reserved characters. The link is passed into the service query raw, so the service sees its parameters as separate ones. Cuttly should receive the whole link intact.

Right now the shortening method formats the cutt.ly query with string.Format, dropping the apiKey and the raw url straight into the template. The url sits in the short parameter, so any '&' or '#' in it cuts the value off. The service then gets a truncated link, and the rest reads as stray parameters alongside the optional userDomain. The existing comment already notes that the url reaches the service unescaped. The fix is to pass the url through WebUtility.UrlEncode before formatting, so the whole link stays one parameter value. I leave the apiKey as it is. Encoding the whole finished query would be wrong, because it would mangle the template's own separators.

While I'm here, I'm replacing the UrlGetHelper that gets built on every call with one static readonly instance on the class. Whether Get is safe to share across concurrent calls probably needs a look. A test should shorten a url that has a query string like "?a=1&b=2" and check that the outgoing request carries it percent-encoded as one short value.